The test comments in the client's start tests open with short tags such as "S1", "S2" and "S4", and related test files open theirs with "U1", "U2", "G1" and "G3". These read like references to an outside scenario list that someone reading the tests cannot look up, so the tags add noise and no meaning. Each comment should open straight with the behaviour it describes and read as plain prose. The wording that follows a tag should keep its meaning.

Right now the comments above the start tests begin with labels. The login-window test starts with "S1:", the two update tests with "S1, the update:" and "S1, an update with nothing newer:", the bad-config test with "S2:", and the GM command test with "S4:". A reader of the file has no key for these letters and numbers. The comments already say in full what each test checks: the versions in the login window, the single string file downloaded, the load error for mask_config, and the "/sys" commands. So the labels carry nothing the prose does not.

I will drop each label and start the sentence with a capital letter. For example, "S1, the update:" becomes "The update:". I could expand the codes into the names of the scenarios they point to. That would keep the reference to the outside list, though, and that reference is the thing that cannot be followed. The UI and tip test files get the same treatment. One case needs more care: "U2 state tips with G3" refers to a second code in mid-sentence, so there "G3" becomes "the world boss", which matches what that comment goes on to describe. Other test files probably carry the same tags and still need a look so the style ends up even across them.

Only comments change. Test names, assertions and expected strings such as "Begin Download Diff Resouce,  count 0" stay exactly as they are, so the tests should pass just as before. No new test is needed. A build and a run of the suite would confirm that nothing but text moved.